The test AReachedEventMilestonePaysItsPrizeOnce drives its event with a meters KPI. That same KPI also reaches the in-flight daily task 1012, which reads the run's Player, and the test has no Player set up. So the test depends on unrelated daily-task state instead of checking only that an event milestone pays its prize once. It should exercise milestones without touching daily tasks that need a live run.

The test builds an EventInfo with eventId 7 and markType TARGET_TYPE_GAME_METERS. It adds two milestone prizes at 500 and 1000, switches to EVENT_MODE and registers both milestone tasks. It then calls OnKPIChanged(TARGET_TYPE_GAME_METERS, 600). TaskService fans that KPI out to every in-flight task listening for it, and that includes daily task 1012. Task 1012 reads the run's Player, which this fresh save never creates. So the test is coupled to daily-task behaviour and to state it doesn't own, and it probably breaks or is fragile for reasons unrelated to milestone payouts.

I could stub a Player or clear the daily tasks first. That would mean building run state this test has no interest in. The simpler fix is to key the event on a KPI that task 1012 does not consume. I'll switch both markType and the OnKPIChanged call to TARGET_TYPE_SCORE with the same value of 600. The milestone thresholds stay at 500 and 1000, so 600 still crosses exactly the first one. The rest of the test keeps its meaning: the prefab still uses a "meters" label, but that only names the UI element. I'll rewrite the comment to say the run scores 600 and to note why score is used, so nobody switches it back to meters. It's still worth confirming that no other in-flight task listens for TARGET_TYPE_SCORE. The assertions should still pin the 500 prize as paid exactly once and the 1000 prize as unpaid.